In the map-loading step of the login gate, each fallback branch sets the loaded map's name again right after constructing a new map that already carries that name. This redundant assignment adds clutter and should go, without changing how maps are created or named.

In the parse-failure catch, the 404 branch, and the generic HTTP-failure branch, the code calls EditorMain.instance.LoadMap(new Map { Name = name }, false). It then immediately sets EditorMain.instance.LoadedMap.Name = name. The object initializer already gives the new Map that name, so the follow-up assignment only repeats it. I'm dropping the three trailing assignments and keeping the LoadMap calls and the log messages as they are.

The one thing I have to check is LoadMap itself. The removal is only safe if LoadedMap ends up being the passed instance, or at least keeps its Name. If LoadMap clones the map or resets the name, the assignment was doing real work and has to stay. That still needs a look. A test should cover all three paths: invalid JSON, a 404, and some other failing HTTP code. In each case LoadedMap.Name should equal the requested set name, and isLoadingMap should end up false.